The invite-friends popup is visible as soon as the main menu scene is built, sitting over the menu before the player asks for it. It should start hidden, like the daily gift popup, and appear only when opened, so the menu is usable and friend invites work.

The scene setup creates each UI element on the canvas. PopupDailyGift is created and then immediately deactivated, but PopupInviteFriends is created with its game object left active, so it shows at startup. The cleanest fix follows the sibling line's pattern and calls gameObject.SetActive(false) on the result of Ui<PopupInviteFriends>(canvas, UIID.INVITE_FRIENDS) in the scene builder. I could instead hide it from inside the popup's own startup code, but that would scatter the convention, and the builder is where the other popup's initial state is already decided.

Starting inactive means Awake, Start and OnEnable on the popup probably wait until it is first shown. That still needs a look: if registration with GUIManager or list setup happens there, GUIManager.ShowUIPopup INVITE_FRIENDS must still find and activate it. A test should check that opening the popup lists friends by DisplayName and that invites are sent for selected friends.